The form code for the five LED screens wraps every use of the stored colour, grey-level, width and height settings in an integer conversion. It does this when setting basic screen info, when creating a program, and when sizing the text area. The window width is also written as a small sum instead of a plain number. This clutter makes the five near-identical send routines hard to read and suggests the settings might not be integers. I want these call sites tidied so the intent is plain. Behaviour must not change: same screens, same values, same window width.

For each of the five screens, the code does the same three things. It calls LedDll.LV_SetBasicInfoEx with the screen's colour, grey level, width and height. It calls LedDll.LV_CreateProgramEx with width, height, colour and grey level plus a trailing 0. It fills an AREARECT at (0,0) sized to the configured width and height. Every one of those arguments goes through Convert.ToInt32 applied to a glo_LED field, such as glo_LED宽度1 or glo_LED颜色3. In the load routine, the form width is set to (400) + 50 right after the groupBox visibility lines.

The conversions add noise and say something misleading. A reader assumes the glo_LED fields hold strings or some other non-int type that has to be parsed at send time. From how they are used, I believe they are probably already ints, filled once when the configuration is loaded. I still need to check their declarations before relying on that. If they are int, Convert.ToInt32 just returns its argument, so every call is pure overhead and clutter.

The fix is to pass the fields straight through in all five screens, at every place they are used: the basic-info call, the program-creation call, and the area width and height. I considered a small helper that builds the area or calls the DLL per screen index, since the five blocks are nearly copies of each other. That would be a larger restructuring and would mix a behaviour-neutral tidy-up with a refactor. I would rather keep this change mechanical so it is easy to review, and take on the duplication separately. The (400) + 50 becomes 450, which is the same value. I keep the value instead of deriving it, because nothing nearby explains where the 400 or the 50 came from.

The one real risk is type. If any glo_LED field is a string, long or double, dropping the conversion will not compile. That is a useful failure, because it shows exactly which field is not what I think it is. For a double it would also show that the old code was quietly rounding. If a field is a narrower integer type, it widens implicitly and nothing changes. I also need to confirm that the DLL parameters and the AREARECT width and height members are int. Probably they are, given that Convert.ToInt32 was feeding them, but I should check the LedDll declarations. The argument order for LV_CreateProgramEx (width, height, colour, grey) differs from LV_SetBasicInfoEx (colour, grey, width, height), and I must keep each order exactly as it is.

Nothing else should need to change. The comments about the return value of 0, LS_GetError, and LV_DeleteProgram releasing the handle stay accurate. The error handling after each call is untouched, as are area.left and area.top and the area_index.

To check the result, the project has to build with no new warnings, which confirms the field types. After that, running against each enabled screen should show the same basic-info return codes and the same full-screen text area as before, and the form should open at a width of 450. If there is a way to capture the arguments passed to the DLL, I would assert they are identical before and after for all five screens.